The startup tests confirm the hardware ID, evaluation time, expired flag and stored first-run date after a fresh startup. They do not confirm that startup also creates the background timer that periodically re-runs the licence status check. If that timer is never created, nothing catches it. The tests should fail whenever startup completes without that timer in place.

The `StartUp` fixture calls `Bootstrapper.Initializer.ForgotConnection()` and then records the values the tests assert on: `HardwareID`, `EvaluationTimeCurrent`, `Expired`, and the `FirstRun` registry value. None of these shows whether the recheck timer exists. That timer probably lives as a private static field, `m_AdvisorWrapper`, on a non-public nested type `ClassImporterSchema` inside `Core.LicenseProvider2`. What those names mean is unclear. Because the field is private and the type is nested and non-public, I plan to read it with reflection, using `BindingFlags.NonPublic` for the type and `NonPublic Or Static` for the field. The alternative is to widen its visibility or add an accessor to the product code. That would change production surface only to serve a test, and I would rather not.

I capture the value in the constructor right after startup runs, next to the other snapshots, and store it in a new `RecheckTimer` field. The existing test then asserts it is not Nothing. This needs `Imports System.Reflection`. One edge case: if the nested type or the field is renamed, `GetNestedType` or `GetField` returns Nothing. The next call in the chain then throws in the constructor instead of failing the assertion cleanly. That is still a visible failure, so it is acceptable. Whether startup already creates the timer, or the product code still needs a change, is something I should check.